The shared UI helpers that every input screen depends on have been renamed. The context-menu builder class is now JALVOTIXFedContextMenu, and the error highlight colour is BraneNo.JALVOTIXErrColor. This screen still refers to the old OLT-prefixed names, so it no longer builds against the helpers. The screen should compile again and behave exactly as before. That means the same right-click context menu, and the same error background colour on the amended-explanation, previous-year reason and "other" reason fields when validation fails.

This form's constructor builds its context menu by creating an OLTFedContextMenu, calling GenerateContextMenu, and assigning the result to this.ContextMenuStrip. In the validation block, three failing checks each add a row to oltDTError, set the error provider, and colour the control with BraneNo.OLTErrColor. The three checks are an empty amended explanation, a previous-year indicator value of 2 with an empty reason, and a checked "other" box with empty text. The shared helpers now use the JALVOTIX prefix, and other screens already use JALVOTIXFedContextMenu and BraneNo.JALVOTIXErrColor. So the old names in this form are stale references.

The smallest fix is to swap the type name at the construction site and the colour name in the three error branches. I'll keep the local variable oltContextMenu as it is, as the other screens do, because renaming locals adds noise without changing behaviour. I could instead add alias members under the old names in BraneNo. That would leave two names for the same thing, and the other screens are moving to the new name directly, so I'd rather stay consistent. Other OLT-prefixed identifiers in this form, such as the oltDTError table or any handler names, are local to the form and not part of this rename. I'll leave them alone.

Other forms get the same treatment, and at least one also calls BraneNo.JALVOTIXRound, so I should search the project for any remaining OLT-prefixed references to the shared helpers. The build itself is the main check. A light test could open the form and confirm the context menu is attached. It could also trigger each of the three validation failures and assert that the field's back colour equals BraneNo.JALVOTIXErrColor and that mblnErrFlag is set. Messages and conditions stay unchanged.